The app builds its own ROM watch reconciler at startup instead of using the shared one from the service container, so two instances can drift apart. Import-time metadata tagging also uses a separate enrichment path. Startup should reuse the shared reconciler, and tagging should use the normal enrichment logic without saving mid-import.

Right now the metadata tagger registered on the library service awaits `enricher.TryEnrichAsync`, a separate entry point from the one the rest of the enricher uses. The `ImageImported` handler already calls `EnrichImageAsync`, which I'm adding to the enricher: it looks up the game by `RomPath`, case-insensitively, and hands it to `EnrichOneAsync`. If no game matches, it returns false. For the tagger I'll call `EnrichOneAsync` directly with `persist: false` and pass the cancellation token through. The import flow probably saves the library itself, so writing mid-tag would duplicate saves or race with it. Whether `TryEnrichAsync` still has other callers needs a look.

Startup also does `new RomWatchReconciliationService(screenScraperAuth)`. That gives a second instance next to whatever the container registers under `IRomWatchReconciliationService`. I'll resolve it from the container and cast to the concrete type, because `AttachLibrary` is called on the concrete type. If the registration is ever a different implementation, the cast throws. If nothing is registered, the null reaches `AttachLibrary` and fails. Both happen inside the surrounding try. Tests should check that the tagger path doesn't persist and that the reconciler startup attaches the library to is the same instance other consumers get from the container.